The chat test methods in ChatTests carry prefixes like J31_ and J14_ that tie them to outside tracking labels. Those prefixes mean nothing to a reader and clutter test reports. Each test name should simply describe the behaviour it checks.

In ChatTests, four [Fact] methods start with a code: J31_ConnectChatRateWindowAndDisconnect, J31_WhileTheUiIsMissingTheConnectedMessageIsSentOnce, J14_LongLineArrivesWholeAndMalformedLineIsReported and J14_WithModificationsOffALongLineClosesTheClient. The part after the prefix already says what each test covers: connecting through Chat.Connect, the connected message while GameUIRoot has no UI, long and malformed lines, and the behaviour after "cyrerex netirc2-modifications off". So I drop the prefix and keep the rest of each name. The bodies stay as they are.

I could have renamed the methods more deeply or grouped them by the old codes. That would change more than is needed. A plain rename keeps test history easy to follow. xUnit discovers tests by the attribute, not by name, so discovery is unaffected. The new names do not collide within the class.

Other tests in the project may use the same prefixes, and that still needs a look. Any CI filters or docs that select tests by these old names also need checking. No new test is needed, since behaviour does not change.